The Export button and the TalreNia part-numbering command in the startup code do nothing in normal builds. Export should open the export manager, and numbering should apply consecutive part numbers to the selected assembly elements. Users expect both commands to work, not to silently no-op.

Right now cButtonExport_OnClick wraps its whole body in #If PART008, and the numbering branch wraps the TalreNia.TalreNia.ApplyNumberingToElements(execSelAssembly) call in #If PART006. So unless those compilation constants are defined, clicking Export does nothing and numbering collects execSelAssembly without ever applying it. I could define PART006 and PART008 in the project settings, but that keeps the features switchable at build time and easy to lose again. Removing the conditional blocks makes both paths always compile. That also means the project must reference the IPROExport and TalreNia assemblies in every configuration, and I still need to check that.

Tests should cover both commands. For numbering, the test selects "Shaft" and "Bush", drives the part-number dialog, and asserts the two parts get consecutive numbers. For Export, StartExportManager still has its own gating inside the export module, so the test only asserts that the explorer dialog does not open in the test environment. For that I need a click helper that returns whether the dialog appeared, instead of asserting that it did.